The level scripts for the puppy's hop use a bool named `check` to tell whether the puppy is on the way down, and that name says nothing about its meaning. The same movement code is copied across many levels, which makes the name harder to follow. The flag should get a name that says what it tracks, so the hop logic reads plainly. Behaviour must stay the same.

In `puppy_move`, the puppy moves left and up while its y is below `upper_limit` and `check` is false. Once it reaches `upper_limit`, `check` turns true, so it keeps moving down while y is above `lower_limit`, even after dropping back under `upper_limit`. At or below `lower_limit` a sound clip plays and `check` goes back to false. So `check` means "falling". I'm renaming it to `falling` at the declaration, in `Start`, and at every read and write in `puppy_move`. I'm leaving `check2` alone because it drives the hammer, not the hop.

I'm renaming instead of recasting the hop as a state enum or sharing one method, because that would change structure across many copies. A pure rename keeps every branch and comparison the same, including the redundant `falling=false` in the rising branch. The same `puppy_move` block exists in the other level scripts, including the `puppy_move(int a)` variant, and those copies need the same rename. Other places that read the flag still need a look. No tests are needed beyond compiling and checking that the hop and landing sound behave as before.